Disposing the printer monitor does not fully stop it. Its listener keeps running, and its channel stays registered with the shared connection. So when something else keeps that connection open, a disposed monitor can go on receiving printer status messages. There is a second problem: if listening is switched on and then straight off again, the disable can run before the listener has set up its channel. The channel is then never disconnected. Disposing the monitor, or turning listening off, should reliably stop all further status delivery, however quickly it follows an enable.

Today the enable branch starts a Task.Run. Only inside that task does it call ListenerChannelGetNew and assign _xmlMsgsFromPtr. The disable branch only acts when _xmlMsgsFromPtr is non-null, so a disable that runs before the task has started skips both the disconnect and the cancel. The listener then keeps reading. The loop also reads the _xmlMsgsFromPtr field on every pass, so a later enable that replaces the field redirects an older task onto the new channel. At exit the task disposes whatever _listenerCTS holds at that moment and nulls it. If a newer enable has already stored a fresh token source there, the old task disposes the new task's source. Dispose(true) only cancels _listenerCTS and never disconnects the channel, which is why a disposed monitor can keep hearing reports.

I will create the channel before Task.Run, assigning the field and a local at once, so a disable that follows immediately always finds a channel to disconnect. The task captures that local channel and its own token source and reads neither from the fields. For the token source I need exactly one owner to dispose it. The task's exit and the disable can both reach it, so I will use Interlocked. The disable takes the source out of the field with Exchange, then cancels and disposes it. The task disposes only if a CompareExchange of the field from its own source to null succeeds. Cancellation makes WaitToReadAsync throw, so the task's cleanup is skipped on that path, and the disable has to dispose the source itself. In the other order, the channel completes and the task swaps first, so the disable finds null and leaves it alone.

Rather than keep a hand-written cancel in Dispose, I will switch off _engineStatusListening, _displayStatusListening and _alertStatusListening and call MsgListenerCtrlRefresh. That probably recomputes _ptrMsgListening and runs the ordinary disable branch, so Dispose gets the disconnect as well as the cancel. I still need to check that MsgListenerCtrlRefresh does nothing when listening was never enabled, and that it is fine to call after a previous disable. Both look likely, because the disable branch guards on _xmlMsgsFromPtr being non-null. The ODV and RFID monitors have the same pattern and need the same treatment.

A test should keep a second user of the shared connection alive, enable status listening, and confirm that one message arrives. It should then dispose the monitor, send another message, and assert that no callback fires within a timeout. This mirrors the RFID test. A second case worth pinning enables and then immediately disables listening, and checks that no messages are delivered afterwards.